Two panel navigation bugs. When a panel with a lower index than every panel already in the navigation stack is opened, it ends up just before the tail node when it should be at the tail, so ordering by index breaks. A panel whose default selectable is unset and which has no banner buttons fails on an empty list. Both cases should work correctly.

When a panel is pushed onto panelStack, the insertion walk moves probe forward while the next node exists, is not first, and the new panel's index is lower than the probe's. It then always calls AddBefore on the probe. When the walk stops at the last node because probe.Next is null, and the new panel is still lower than that node, AddBefore puts it one slot too early. The existing comment even describes this as intended. I'll compare against the probe once more after the walk: if the panel is still lower, AddAfter; otherwise AddBefore as now. I'm not reordering the loop condition, because its check against first probably handles wrap-around and I don't want to change that. The comment needs updating too.

Separately, when defaultSelectable is unset, the banner block reads _bannerButtons[0] without checking the count, which throws on an empty list. Requiring Count > 0 means defaultSelectable just stays null there. Tests should cover pushing a lowest-index panel (it lands last), pushing a panel that is lower only than the nodes before the tail (it lands before the tail), and a panel with no default and no banners (no exception).